The kart shop's display-refresh code stores whether the current kart is owned in a one-letter local, `c`. That makes the buy/owned/select visibility logic hard to follow. It should read clearly, as part of a wider readability cleanup, and the shop should behave exactly as it does now.

In the `KartShop` refresh routine, a bool named `c` records ownership. For kart 0 it is always true. For any other `counter` it is true only when `PlayerPrefs` holds 1 under "KartNr"+counter. That flag drives several things. It hides `KostObjekt` and the buy button's parent and shows `Owned`. It also decides whether the select button's parent appears, except when "currentKart" already equals `counter`, in which case select stays hidden regardless. The name `c` says nothing, so readers have to trace back to learn it means "owned". Renaming it to `owned` makes each `SetActive` call self-explanatory.

This is a pure rename, so no condition, default, or key string changes. I keep the existing comments about kart 0 and the select rule. The same cleanup probably applies to other scripts, such as dropping redundant `base.`, `UnityEngine.` qualifiers and casts, and giving terse locals clearer names. To test, check three cases for unchanged visibility: kart 0, an unowned kart, and the currently selected owned kart.